When an existing receive order is saved again, it gets a new order number and new creation and order dates taken from the moment of saving. The record keeps its identity, but its number and dates change on every edit. Users then lose track of which order is which, and the dates stop showing when the order was actually created or placed. Saving an existing order should keep its original order number, creation date and order date. This applies to both save paths that update the selected order.

Right now both save paths build a new sStore_T_ReceiveOrder that reuses SelectedItem.Id, so the existing record is the one updated. The same paths also set OrderNo from currentDateTime formatted as "SyyyyMMddHHmmss", and set CreationDate, CreationDateEx, OrderDate and OrderDateEx from currentDateTime. The comment above the first block even says these values are regenerated on every save. An edit therefore rewrites the order's identity fields as if it were new, which is the bug.

The fix I want is to copy OrderNo, CreationDate, CreationDateEx, OrderDate and OrderDateEx straight from SelectedItem in both places. I'd rather copy the Ex string fields than re-format them from the DateTime values, so whatever formatting the stored order already has stays exactly as it is. The fields that really describe this save stay as they are: IsExpanded, IsFinished, IdReturnPerson from the current user, and IdProductOwner. currentDateTime is probably still used further down for other timestamps, so I'll leave its declaration alone and only fix the comment. I still need to check whether SelectedItem can hold null or default dates, for example from an older record. In that case we would now save those values instead of a fresh timestamp.

A test should load an existing order, save it through each of the two paths, and check that OrderNo and all four date fields equal the originals. It should also check that Id is unchanged and that IdReturnPerson reflects the current user.